Unloading an attached file from a card returns the folder it was written into, not the file. Callers then have to guess the file name. They also get a non-null result even when nothing was written. The result should be the unloaded file's path, or null if no file exists.

Right now the unload routine writes binArr to unloadFile. It then returns baseName whenever that directory exists. The code's own comment admits the flaw. If the entry has no "info" element, nothing is written, but a freshly created GUID folder still exists. So a non-null result does not mean a file is there. Callers want to open the file directly. The new Graf tests, for example, read the returned path with File.ReadAllText and compare the text.

I'll return unloadFile when File.Exists(unloadFile) is true, and null otherwise. Checking the file rather than the folder fixes both the type of path returned and the missing-file case together. I'll rewrite the comment to match. The EdDelo.Abstract, EdStorage.Extensions and EdStorage.Services usings appear unused in what I can see, so I'll drop them. Other callers of this method that join a filename onto the returned folder still need a look. A test should assert that the returned path reads back the expected content, and that an entry without "info" gives null.